The plug-in host can't call generic interface methods by name. A call like GetParameterValue<System.String> finds no match because generic definitions are skipped. Callers need to name such a method with one type argument and have it invoked. When overloads compete, a string parameter shouldn't win over a more specific type.

Today the invoker looks up the plug-in, gathers every method from the plug-in's interfaces and keeps those whose name equals methodName exactly, which are not generic method definitions and whose parameter count matches args. It then tries each candidate in turn, converting the arguments. So a generic method can never be reached, and a name with angle brackets matches nothing. I'll split the name at '<'. If a suffix is present, I resolve it with Type.GetType, throwing on failure so that a bad type name shows up clearly. Then I keep only generic definitions and close each one with MakeGenericMethod. Without a suffix, the old non-generic filter stays as it is. Only one type argument is supported. A method with two type parameters would make MakeGenericMethod throw, so that still needs a look if such interfaces exist.

The candidates are tried in order, and the first one whose conversion succeeds wins. A string parameter accepts any word, so string overloads should be tried last. I'll order by how many parameters are string. A test should invoke a generic method with a full type name, check that an unknown type name throws, and check that an int overload beats a string overload for a numeric argument.